Item moves between storages translate economy errors into player-facing refusals using error names that no longer match the shared economy error set. Full containers, missing items, vanished containers and bad counts should each reach the player as their specific refusal, not as a generic "try again".

The switch on result.Error still uses ContainerFull, ContainerDataFull, NotInSource, NoSuchContainer and InvalidAmount. The vendor and contract mappings are moving to one shared vocabulary: NoSpace, NoDataSpace, NotEnoughItems, NoContainer and so on. Because of that, these item cases probably fail to compile, or they never match what the economy actually reports. Anything that gets past them lands on the default branch and shows as Unavailable, which loses the useful messages.

I rename each case to its counterpart. NoSpace maps to NoSpace and NoDataSpace to NoDataSpace. NotEnoughItems maps to NotInSource, NoContainer to NoContainer, and InvalidArgument to InvalidCount. None, NoDataStorage, TooBig and UnknownItem already use current names and stay as they are. I keep TooBig as its own refusal, even though the vendor mapping folds it into NoSpace, because the item text names oversize on its own. The default still catches later errors as Unavailable. The enum definition and any other callers still need a look. A test should check each error against its refusal and confirm that an unlisted error yields Unavailable.